The audio conversion helpers are hard to read because of vague or misleading local names. A static field for the progress form is called `cfrmm`. A temp directory is called `backupLoc`. The private method that writes the final .fxp copy has a name that doesn't say what it converts. Parameters are misspelled (`filenme`) or don't say their role (`secondByte` for the XOR key). Some code is needlessly wordy. I want these names to describe what the values actually are, and the wordy bits tightened. Conversion output, messages and public method signatures must stay exactly as they are now.

The converter class keeps a static `ConverterProgress` in a field named `cfrmm`, reached through `GetProgressForm` and `SetProgressForm`. The .fxp path creates a directory with `FileHelper.CreateTempDirectory()` and stores it in `backupLoc`. That name is wrong, because the real backup is done one line earlier by `FileHelper.BackupFile`. Calling the directory a backup location invites confusion between the two. I'm renaming the field to `progressForm` and the local to `tempDirectory`, since that is what they hold.

The private `ConvertToComFxp` reads a WAV-derived file, swaps the nibbles of every byte, and appends the result to a file with the .fxp extension. It copies that file to the target and deletes the intermediate folder. "ComFxp" says nothing, so `ConvertWavToFxp` describes it better. Inside it, `head_file` is the .fxp output, so `fxpFile` fits, and the cleanup comment that mentions it has to follow the rename. The method is private, so its only caller is the one in the conversion routine, under `deleteAfter`, and that call changes with it.

In both nibble-swap loops, a `byte newByte` is declared, assigned and then copied into `writeBuffer[i]`. I'm assigning the cast result directly. The arithmetic stays exactly the same: `(b << 4) & 0xF0` OR `(b >> 4) & 0xF`. The two duration readers build a `MessageBoxButtons` and a `MessageBoxIcon` local just to pass them on. I'll pass `MessageBoxButtons.OK` and `MessageBoxIcon.Warning` inline, with the same strings and order as before. Those enum names are now unqualified while `MessageBox.Show` stays fully qualified. So I need to confirm the file has a `using System.Windows.Forms` directive, or add one, or it won't compile. The MP3 reader's local is named `wavreader` even though it wraps an `Mp3FileReader`. It becomes `mp3Reader`.

`ReadNibbleSwapped` and `ReadXorDecoded` are public and take `filenme`. I'm fixing the spelling to `fileName`, and `secondByte` becomes `key`, since it is the single byte every input byte is XORed with. Renaming a parameter doesn't change the signature for positional callers. Any caller using named arguments would break, though, so that still needs a search across the project. I'm applying the same treatment to the neighbouring backup and library-path helpers: `destinationLiteFile`, `text` and `array` become names that describe their contents, and single-use temporaries get folded in.

I'm not touching logic in this pass, and that includes the `tempDirectory.Equals(null)` check and the `!new_file.Equals(null)` check. Any behaviour question around those belongs in its own change, not mixed into a rename, where it would be hard to review.

The tests should pin down that nothing observable moves. The nibble swap should turn 0x3A into 0xA3, as the existing comment says. A whole buffer converted through the .fxp path should match byte for byte what it produced before. Applying `ReadXorDecoded` twice with the same key should return the original bytes. `GetProgressForm` should return whatever `SetProgressForm` was last given. The error paths in the duration readers should still show the same message and caption and return `TimeSpan.Zero`.